Several files in the PelsaZa.SGE.NotasFiscais.Fronteira namespace import namespaces they never use: NotasFiscais subareas, OfficeManager.FronteiraCl, and various Brabevex component namespaces. These stale imports obscure each file's real dependencies and couple the fiscal screens to modules they don't need. They also get in the way of building and testing these screens in isolation. Trim each file to the imports it actually uses.

Right now this fronteira file pulls in namespaces such as DefinicoesGn.NotaFiscalSaida, EnderecoEntrega, CFOP, ConfiguracaoNotaFiscalSaida, Fone, NaturezaOperacao, OfficeManager.FronteiraCl and Compounds.Device. I can't find any type in the body that resolves through them. Unused usings are harmless in one file, but here they say the screen depends on a whole set of fiscal submodules. When these screens are referenced from a slimmer test project, that claim becomes a real problem: a namespace that no referenced assembly provides stops the build. So I'm removing only those imports and keeping the ones the code needs, like ControleCl, ControleGn, the Forms namespaces and Brabevex.Collections.

The risk is a removed namespace that was quietly supplying an extension method or a type resolved by short name. The compiler will report that, so the main check is a clean build of every touched file. The sibling files in this namespace get the same cleanup. Behaviour doesn't change. The screen tests that open these forms through their menu entries and run them against a real persistence broker should still pass, which shows the forms load and work with the reduced dependencies.